A level that has a maximum chest value for soft currency (sc1) or TP, but no chest count for either, is still reported as able to drop chests. No chest is actually rolled in that case. The chest-drop check should only report a drop as possible when a chest can really appear.

Right now IsChestDropPossible adds up the five max_chest_count_* fields plus max_total_chest_value_for_sc1 and max_total_chest_value_for_tp, and returns true if that sum is above zero or chestRewardList has entries. The comment justifies this by saying value totals count toward chest counts. That premise is wrong. A currency value with a zero chest count rolls no chests, so a level with only a value configured reports a drop that never happens. The fix is to drop the two value fields from the sum and correct the comment. I'm not gating the values behind their matching counts either, because a count of zero already means no chest, whatever the value.

The chestRewardList.Count > 0 branch and the five count fields keep their current behaviour. Callers that show chest UI based on this check probably need a look to confirm they expect the stricter answer. A test should cover three cases. A level with a nonzero value but zero counts and an empty list should return false. A nonzero count for sc1 or tp should still return true. Any entry in chestRewardList should return true regardless of counts.